The HTML status page built from the source groups has broken markup. Both the alarms table and the group-values table open with a table tag that is never closed: the attributes end at `cellspacing=1;` with no `>`. Browsers and anything parsing the page may then misread the first row or drop content. The opening tags should be properly terminated so the status page renders its alarms and group values correctly.

The HTML writer appends the alarms table header as a string ending in `cellspacing=1;` with no closing angle bracket, and the table appended just before the loop over `SourceGroups` gets the same unterminated opening tag. The very next appended line is `<tr>`, so the parser sees an unclosed tag, and lenient browsers may swallow the row start or treat it as an attribute. The fix is to add the missing `>` to both string literals. The odd semicolon-separated attribute style is left as it is. Cleaning it up would widen the change and risk altering output that other code probably depends on.

I am fixing only the missing terminator, not rewriting the writer to use a builder or templates. The bug is a typo in two literals, and the rest of the output, such as the encoded `TUtils.Lang` headers and the row building, stays exactly as it was. The alarms table only appears when alarms are written, so both places need the fix, not just the one that is always emitted. A test should render the status page through `TSourceManager.SaveAsHtml` with one analog group holding a named source. It should assert that the group name, the source name and its formatted value appear in the output, and that `cellspacing=1;>` is present so the tag is closed.